In the fuzzy c-means centre update, computing a cluster centre throws a divide-by-zero error when every membership degree of that cluster is zero. Such a cluster should not crash the calculation. It should get a centre of 0, and the other clusters should compute normally.

Inside the inner loop over points, the code adds up pay (membership degree raised to m, times the data value) and payda (membership degree raised to m). After every point it sets sonuc = pay / payda, and only the value from the last point ends up in kume[i]. Because the division runs on each step, a zero payda throws as soon as it occurs. That covers a cluster with all-zero memberships. It also covers a cluster whose first points have zero degree, even when later points carry weight, since payda stays zero until the first weighted point.

I am wrapping the division in a check that payda is nonzero. I could instead move the division out of the loop, but that changes the structure more than needed. With the guard, the final value stays pay / payda over all points, and a cluster with no weight keeps sonuc at 0. I still need to confirm that sonuc is reset to 0 for each cluster, because otherwise an empty cluster could inherit the previous cluster's centre.

A test should use an all-zero membership row and expect 0. It should also use a row that starts with zero degrees followed by nonzero ones and expect the correct weighted mean.